The main-window job test classes (the playlist, device and property job tests) each carry their own copy of the same scaffolding. That covers the private home folder, the saved and restored environment and settings, the loop that runs the main window, the dialog answering and the reflection helpers. The copies have drifted apart. Some put back the whole process state after a test and some only part of it, so one test class can leave state that upsets the next. The playlist tests should share one scaffolding with the other job tests, with the same setup and cleanup for all of them.

Today PlaylistJobTests is self-contained. Its constructor makes a temporary home named "zal-pl-" plus a GUID, with a drives folder inside. It remembers XDG_DATA_HOME, XDG_CONFIG_HOME and ZALNODOR_DRIVES and points them into that home. It writes a user-dirs.dirs so Mono's file dialog finds a desktop, moves ExceptionLog.FilePath, and snapshots every property of the program's Settings along with the current directory. Dispose puts all of that back and deletes the home. The class also has its own Run for sox, lame and flac, DbPath, and a RunMain that has a 60-second guard timer, answers ConfirmStartupFileImportForm with No, and calls Prepare and then the job. The remaining copies are WhenOpened, Answer, Get, Call, Tree, and Pump with its RaiseIdle reflection.

DeviceJobTests has almost the same code, but it has drifted. Its guard is 90 seconds. It snapshots only five named settings. It sets the environment variables without ever restoring them, and it does not leave ExceptionLog.FilePath as it found it. PropertyJobTests also sets the variables itself. That divergence is the real problem, not just the repetition. Whichever class runs first can leave XDG paths pointing at a deleted folder, or leave settings changed, for the next class in the same process. Fixing each copy separately would only start the drift again.

I am moving the scaffolding into one abstract base, MainWindowJobs, that all three classes derive from. Its constructor takes a short name so each class keeps its own home prefix. PlaylistJobTests passes "pl", which keeps the folder it uses today. The base takes the playlist version of setup and teardown because that one is the most complete: the full settings snapshot, the environment and exception log saved and restored, the desktop file, and the working directory. _home, _errors, _waiting and Settings become protected, and the base also carries the _messages list that the other classes used. In PlaylistJobTests, everything except the song making, Song, the target bookkeeping and the helpers specific to playlists then goes away.

Prepare becomes a protected override. The base's RunMain presumably calls it once the window is quiet, as the local copy does now. I still need to check that the shared RunMain keeps the details the playlist tests depend on. Those are the repeated ExitThread once the window is disposed, the StopWorkerThreads call, disposing _tmRefreshBGAnalyze, and the "not opened" errors for waiting timers. I also need to check which guard interval the base uses, since the two copies differ. The summary that used to sit on RunMain moves to the override, so the import and drive registration stay documented where they now happen.

There are edge cases. The base captures the working directory in a field initializer instead of in the constructor, but that still happens before anything else runs, so the effect is the same. PropertyJobTests sets ZALNODOR_OPENED and PATH after the base constructor runs. Those are outside the base's saved set, so it still has to put them back itself, and that needs a look. DeviceJobTests ends up restoring more than before, which should be harmless but is worth running. The calls to Get, Call, Tree, WhenOpened, Answer and Pump that remain in PlaylistJobTests have to resolve against the inherited members, with matching static or instance kind.

For tests, the existing playlist, device and property job tests should all pass unchanged, since this change is meant to leave behaviour alone. The more useful check is that running the classes one after another in a single process works. After each test, the environment variables, ExceptionLog.FilePath, the settings and the current directory should be back to their earlier values, the home folder should be gone, and no timer should tick into the next test.